Two ways of starting the sync status tool cause crashes. One is saving configuration while the config items are being changed elsewhere, or when no items file path is set. The other is a port range given as one number instead of "start-end". Both should work without crashing.

The save routine writes the configuration with ConfigurationSaveMode.Full, then serializes ConfigItems into a StringWriter and writes the result to ConfigItemsFileFullPath. Nothing guards that serialization, so another thread changing the collection mid-save can probably break enumeration. I'll lock on the backing configItems field, since other code that modifies the list probably locks the same object. That still needs checking. If those writers don't take the same lock, it won't help. When ConfigItemsFileFullPath is null or empty, File.WriteAllText throws. I'll skip the write in that case and still close and dispose the writer. Checking the path first, instead of wrapping the write in a try/catch, keeps real IO errors visible.

The port scan splits PortRange on '-' and reads index 1 without checking it exists. A single value such as "8080" throws IndexOutOfRange. I'll default end to start + 1 and parse the second part only when there is one. Then Enumerable.Range(start, end - start) yields exactly the one port. Tests should cover a single port, a normal range, and saving with an empty path.